The MU maintenance window no longer builds against the current measurement-unit library. The library now uses different names for the rotational axis, for the rotational axis selector used by the normated moves, for the light channels and for the error event group. The light panel also needs to know which sensor controller provides the master light. Background-task logging is called with a null argument that no longer fits. The window should build again and keep doing exactly what its buttons say: rotate the P axis, switch the first and second lights, request the error event, and show the light panel.

Right now this window sends rotational moves and enable and disable commands with MuMotionAxes.Rotational. The normated absolute moves and the duration tests use RotationalAxis.Default. The four light buttons use LightChannel.Channel_1 and Channel_2. The send-event-once button asks for eventGroupMU.Error. The light panel comes from mu.GetUIElementLight() with no arguments. The two position-reading tasks call Utils45.LogStartBackgroundTask(null). All of these are the old names and signatures. The MU library has moved on, so this file is now the part that fails to build.

I want to map each old name to the member that means the same thing physically, and not just take whatever compiles. MuMotionAxes.P fits the rotational axis. The handlers are already called btnEnablePAxis_Click and btnDisablePAxis_Click, so the UI always treated this as the P axis. For the normated GotoAbsPositionRotational and GetPositionRotational calls, RotationalAxis.Phi looks like the right replacement for Default. I still need to check in the enum that Phi is the axis the old default pointed to, and not a second rotational axis. The light channels are the riskiest part. Channel_1 and Channel_2 become Light_0 and Light_1, so numbering probably switched from one-based to zero-based. I will check the enum values and the firmware mapping, because a one-off error here would quietly switch the wrong lamp. eventGroupMU.ErrorOccurred replaces Error as the error event group.

For the light panel I will pass this.sensorController as IMasterLightProvider. A hard cast would throw when the window is built with a controller that does not implement the interface. Using "as" gives null in that case, which lets the panel still show its per-channel controls. The catch is that GetUIElementLight then has to accept a null provider. I still need to confirm that it does, and that it does not dereference the provider while building the panel.

The logging change is simple. The position-reading tasks passed null as the source, which probably meant "no specific owner". The parameterless overload says that directly, so I will call LogStartBackgroundTask() and leave the calls that pass this alone. I should make sure the parameterless form logs the same kind of entry, so background-task traces still line up.

Beyond this file, the rename probably touches other callers of these enums and of GetUIElementLight. The MU partial classes are already being reorganised, and I am not changing anything there beyond what this window consumes. Any other UI or automation code that still uses Rotational, Default, Channel_1 or Channel_2 needs the same mapping. I also need to check whether anything persisted, such as configuration or logs, stores the old enum names or numeric values. If light channel numbers are serialised, a shift in numbering would change saved data, so that needs a look.

A test should pin down the mapping, not just the build. Enable and disable P axis should target the same axis that the relative and absolute rotational moves use. The first light button should switch the physical light that the old Channel_1 switched, and the second the old Channel_2. The normated moves and both duration loops should drive and read back the same rotational axis. Send-event-once should request the error-occurred group. Building the window with a sensor controller that is not a master light provider should still give a working light panel, with no exception.